On a PC whose regional settings use a comma as the decimal separator, such as German, the Lakeshore 346 ZONE command is sent with commas inside the numbers. The instrument reads those commas as field separators, so the zone settings are garbled. Zone commands should always send point decimals, whatever the machine's culture.

Ls346ZoneSettingsCommand.ToScpi builds the ZONE string with a plain interpolated string. That formats the upper boundary temperature in Kelvin, the PID terms, ManualOutput, OutputLimitInPercent and RampRate using the current culture. Under a culture such as de-DE a value like 12.5 comes out as "12,5". In a comma-separated SCPI command this adds a field, so every parameter after it lands in the wrong slot.

The same problem is being fixed in the other commands like PID, SETP and MOUT, and I want the same approach here. I'll wrap the interpolation in FormattableString.Invariant instead of calling ToString(CultureInfo.InvariantCulture) on each value. It is one call and covers every interpolated value, including any added later. The integer and enum fields are not affected. InputChannel.ToString() is already an explicit string, so it is probably fine. A test should set CurrentCulture to de-DE, send a zone with fractional values, and check that the ZONE line has point decimals and the expected number of fields.